The config bindings for the charge and discharge multipliers spell out the full namespace for the accepted value range, while the config description next to it uses the short name. I want these two bindings to read consistently and more simply, with no change in behaviour, range or defaults.

In the plugin setup, ChargeMultiplier and DischargeMultiplier are each bound under "General" with a default of 2f. Each gets a ConfigDescription carrying a Chinese label and an AcceptableValueRange<float> of 1f to 20f. The comment above says BepInEx clamps values to 1-20. ConfigDescription is already written unqualified, so the file probably imports BepInEx.Configuration. That makes the BepInEx.Configuration prefix on AcceptableValueRange redundant noise, and it is inconsistent with the rest of the line.

I will drop the prefix on both ranges and leave the types, bounds, defaults, keys and descriptions exactly as they are. I prefer this to adding a type alias or a shared helper for the range, because two short calls don't justify that. I still need to confirm the using directive is present and that no other imported namespace defines an AcceptableValueRange, which would cause an ambiguity error. There is nothing new for a test to pin down beyond the build succeeding and both entries still being clamped to 1-20 with default 2.